Ribbon combos that should list a document's named entries (layers, linetypes, styles, views and the like) have no shared way to get their items or to show the current entry. They should also follow the active document and refill when it changes. Ribbon commands also get their parameters as strings, and there is no common, culture-independent way to read them as integers, shorts or booleans. A boolean should accept "true"/"false" or a number. Every control now has to work this out on its own, and the results differ. Both should live in one shared place.

This helper class in the Windows.Data namespace holds shared ribbon state: ImpliedSelUniformInfos, CurrentLayerColor, CurrentUseCurrentColor and the selection. It has no helper for reading a command's string parameters and no factory for per-document combo contents. It also carries a DXEVar alias for the database Variable type. System variables now go through the SystemVariables lookup, so the alias is probably unused, but I still need to check that nothing in this file refers to it before I drop it.

For parsing I use invariant culture. Ribbon parameters come from markup and command strings, not from user input, so "1" must mean the same under every locale. A failed parse returns false and leaves the ref value as it was, so a caller can set a default first. The boolean parser tries bool.TryParse first and then falls back to the integer parser, where any non-zero value means true. That fits system variables, which are mostly integer flags. TryParseInt32 simply forwards to string2int so the two cannot drift apart. TryParseInt16 uses short.TryParse, so a value outside the short range fails rather than wrapping.

For the combos, I build a DocDataItemCollection from the named entries of the table that the id selects, read through Module1.zcdbGetNamedEntries on the active document's database. That call also returns the current entry's name. I set the current item without notification because nothing is bound yet. The id is captured in the UpdateCurrentlist delegate, so a later refresh rebuilds from the same table for whichever document is active then. Storing a fixed list instead would go stale as soon as the user switches drawings. With no active document I return an empty list and leave current untouched; otherwise I reset current to null before matching. The match ignores case, as the collection's own name lookup does, and the first entry that matches wins.

Several things must exist for this to build. DocDataItemCollection needs the list constructor and the UpdateCurrentlist event with a ref NewDataItem signature. zcdbGetNamedEntries needs that exact shape. NewDataItem needs a name/value constructor. BuildDocItems is marked unsafe, presumably to match the native interop around it; I should confirm that is actually needed.

Tests should cover several cases. "0", "1", "-3", "true" and "False" must parse as expected. "abc" and the empty string must return false with the value unchanged. The results must be the same under a culture with a different number format. Out-of-range text must fail for shorts. The collection must be empty when no document is open. The current item must be found even when the current name differs in case from the stored entry. A refresh after a document switch must return the new document's entries.